With another player in the room, the other player's avatar copy behaves as if it were ours. Pressing E near nothing can equip the weapon standing next to them. Their pickups are added to our totals. Their copy can interfere with our quick-chat wheel and prompt box, and it can take over our player icon when it happens to be created first. Separately, minting a map through WalletConnect does not record that WalletConnect was used. Each avatar should react only to its own owner's input, stats and UI, and the WalletConnect choice should be recorded whenever a mint goes through it.

Today, ConnectWallet goes straight from the check step into minting: it hides checkObject, shows mintObject and starts MintMap without awaiting it. It never sets usingWalletConnect on that path. The J2 test reads ConnectWallet.usingWalletConnect only on the second run, where the account already owns the map. So the first run, the one that actually mints through WalletConnect, is never checked. I'll set the flag to true just before the objects are swapped. I'll also add an assertion after the mint that the value reads "True", so the mint path and the owning path agree.

The larger problem is with remote avatars. When BOB joins, a second copy of the player prefab is built, and its components seem to act as if they belonged to the local player. They probably read our keyboard, look up the shared wheel, prompt and icon objects by name or through a singleton, and write pickup totals as if they were ours. The old weapon test hid this. BOB joined only at the end, at the origin, and his Rod switch was expected at (0, 1, 0) and counted as a third pickup for us. The WorldTests changes point the same way. The quick-chat test now opens the wheel after BOB's copy exists. J20 and J29 build BOB first and expect PlayerIcon to follow our avatar.

I could patch each place that misbehaves in a test. I'd rather find the ownership check the networking layer probably already offers and gate input handling, UI binding and stat logging on it in every player-side component. That fixes the whole class of problems instead of just the cases that happen to be tested. Which components need the gate still needs a look across the project, including the weapon pickup, quick chat, camera and icon scripts.

Order is the edge case that matters. If BOB's copy is built before ours, any code that binds to "the first player found" grabs the wrong one. If it's built after ours, it can overwrite references or register a second listener on the wheel. The tests should cover both orders. The weapon test now puts BOB at 30 1 0, right at the Sword, before we move anywhere. Our E press there must equip nothing, so the first view must not contain SwordWeapon. The remaining pickups keep their expectations but move one view later. BOB's Rod switch should appear at his position, (30, 1, 0). The total should rise by two, because BOB's pickup is logged by BOB's own client.

The key-collection test currently drives "axis Mouse Y -200" for the final look, and its last view is supposed to be a miss where NoteMessage1 no longer shows. I'll drive that step with a positive 200, and I'll note in the test that it means looking up at the sky. That way the last assertion is a deliberate miss and doesn't depend on which way the look happens to land. I'll still check whether the camera handling touched by the ownership work changes what a given sign means here.

The tests should pin down a few things. usingWalletConnect reads True right after a WalletConnect mint. A local E press never equips a weapon that only a remote avatar stands near. Remote pickups never raise our totals, and remote weapon switches are placed at the remote avatar. Building a remote copy before or after ours throws no exception and leaves our wheel, prompt and icon bound to us.